The device model classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace carry long blocks of using directives, and most of them are never used. Each class block in this file repeats the same header, and that header pulls in converters, service interfaces, component, event and parameter namespaces, and invoke and interface namespaces that none of the classes reference. This clutters every block, hides which dependencies really matter, and produces unused-import warnings. I want each block to import only the namespaces its code actually needs. Behaviour must stay exactly the same and the project must still build cleanly.

This file holds many near-identical sections inside the ZenbeFen.Components.CoDIA.DeviceModel namespace. Each section opens with the same set of using directives and then a `#pragma warning disable 169`. Some sections also carry a `Font` alias that points at `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`. The header in every section lists `global::CoDIA.Converters`, `global::CoDIA.Services.Interfaces`, the `EDDDataTypes.Components`, `EDDDataTypes.Events` and `EDDDataTypes.Parameter` namespaces, and `Frameworks.DataObjects.Interfaces` and `Frameworks.DataObjects.Invoke`. Judging by how uniform the sections are, these imports were probably copied in as a template rather than chosen per class.

My plan is to remove those seven namespaces from every section and keep the rest. What stays is System.ComponentModel, System.Drawing, BasicDataTypes, Infrastructure.Localization, Extension, Services, EDDDataTypes.EDDDataTypes, ListItem, Frameworks.DataObjects and EDDDataObjects.DataObjects. Before removing anything I need to confirm that no type in any section resolves only through one of the dropped namespaces. Attribute types, converter types named in TypeConverter attributes, and parameter or event types are the likely places where a reference could be hiding. The safe order is to drop the imports and then let the compiler report any missing names.

I keep the `Font` alias wherever it already exists. System.Drawing and the EDDDataTypes.EDDDataTypes namespace both stay imported, so the simple name `Font` would be ambiguous in those sections without the alias. The sections that have no alias presumably never use `Font`. I do not add the alias to them, because that would be noise. I also leave the `#pragma warning disable 169` lines as they are. They concern unused fields, not imports, so this cleanup does not touch them.

Another option is to move the shared imports to a single file-level block, since every section repeats them. I avoid that. The repetition follows the file's layout, and merging the headers would make this change harder to review. Turning on global usings is also a bigger decision about the project than this task needs. Keeping each section self-contained and only subtracting lines means the scope of every section stays where it was.

The same cleanup applies in sibling files in this namespace. The offline menu container and the module and service classes carry even longer import lists, including CoDIA.Extension.EDDAuditHelper and CoDIA.Extension.PA aliases and a reference to ZenbeFen.Components.CoDIA.CoDIADataWrapper. In at least one of those files, trimming goes hand in hand with adding the imports it really depends on, such as `Frameworks.EDDDataObjects.DataObjects` and the `Font` alias. Removing imports can also uncover stray members. One example is the `_String_Parameters_LocalUserLevel` field in DatasetMasterOfflineMenuContainer, which is an unused private static string. Each file should be checked that way as well.

There is no runtime behaviour to test here, because using directives only affect how names are resolved at compile time. What a test should pin down is that the solution still builds with no new errors. It should also show no ambiguity between the System.Drawing and EDDDataTypes versions of `Font`. Whatever existing device model tests cover object construction and property metadata should pass unchanged. A clean build is the main check, since it is what proves that none of the removed namespaces was still needed.